When a resource store count is still ticking up and a new store animation starts on the same group, the looping counter blip from the first count never stops. It keeps playing and holds its pooled audio source indefinitely. Each interruption leaks another looping sound. A count that is cut short should go quiet and give its audio source back to the pool, just as a count that finishes normally does.

DoStoreAnimation stops any running animRoutine and starts a new StoreAnimationRoutine. Inside the routine, the blip handle is a local. The routine gets it from SyrotiaAudio.GetAudioSourceHandle and claims it. The source's clip is set to counterBlip, and the comment calls this the looping blip. The routine stops the source and calls ReleaseIntoPool only once counting finishes. StopCoroutine skips that tail, and the existing comment already admits this: a stop while counting leaves the source claimed and still playing. The interrupted routine's local can't be reached from outside, so I'm moving the handle into a field, blipAudioHandle. When DoStoreAnimation stops the old routine and the field is non-null, it stops the source, releases the handle and clears the field before starting the new routine. The routine assigns the field when it claims a source and nulls it after its own release. That way a later interruption past the counting phase, during the tick display, doesn't release the handle twice. Stopping the source before releasing it matters because release alone might leave the clip looping in the pool. I'll probably check whether ReleaseIntoPool stops playback itself.

SetupCourseOfActionScreen has the same leak with its typing sound, so it gets the same treatment: a field, released in OnStateExit. A test should start a long count, interrupt it partway with a second DoStoreAnimation, wait until IsAnimating is false, and then assert that no AudioSource is both looping and playing.